The canvas-loading code casts `dataCanvas.layerCustom` to `int` three times even though it is probably already an integer. The casts add noise and hint at a type mismatch that probably isn't there. It should read cleanly, and behaviour must stay exactly the same.

The method first checks whether `layers.Get` returns null for the requested layer. If it does, it calls `IncreaseLayers` with `layerCustom - layers.Count + 1`, so that, as the comment says, three layers plus a request for layer 5 adds three. It then takes `layers[layerCustom]` as the parent and starts `Resources.LoadAsync` on `nameCanvas`. Every use of `layerCustom` is wrapped in `(int)`. If the field is already an integer, each cast is a no-op, so I drop them rather than pull the value into a local. A local would only hide the same redundancy.

The one thing to confirm is the declared type of `layerCustom`. If it is an enum or a floating type, dropping the casts breaks the build or changes the arithmetic. I'll check the declaration before relying on this.

This is part of a wider pass removing redundant constructs elsewhere, such as needless `as` casts, `Math.Sign` on a value that is already ±1, and temporaries returned at once.

A test should pin down that requesting a layer beyond `layers.Count` creates exactly the missing layers and parents the canvas under the requested one. It should also check that an existing layer creates none.